When a UnitConversionOptionsProxy or GeolocationBaseProxy is created as non-owning (owned = false), disposing it or letting it be collected still frees the native object. It should leave that object alone so its real owner can release it, and avoid double frees or use-after-free.

Both proxy constructors take a pInstance and an owned flag, but they only store the pointer and throw the flag away. In the dispose path, once m_pOwnedObject is non-null and disposing is true, the proxy hands the pointer to Module1.ResetUnitConversionOptions or Module1.ResetGeolocationBase to be deleted, whether or not it owns it. A proxy that wraps memory owned by someone else therefore destroys that memory. I'll store the flag in a protected m_owned field that defaults to true, so any code path that sets the pointer without going through this constructor keeps today's behaviour. In dispose I'll put a non-owned check ahead of the existing disposing branch, so a non-owning proxy skips the reset. I'm not sure the finalizer path in the branches I haven't traced covers this too, so I need to confirm it really skips the reset when not owned. GeolocationBaseProxy needs the same edit.

The test should allocate raw blocks for each type and wrap them in non-owning proxies. It should dispose one pair explicitly and abandon another pair inside a NoInlining helper, then force a collection. After that it asserts with Module1.IsLiveBlock that both blocks are still alive, and frees them itself at the end.